The view model code that opens documents and restores tabs no longer compiles against the current services. Its calls to DisplayDocumentInWebView and ReopenDocumentAtCurrentPosition pass named arguments that do not match the parameters those methods declare. "Tab" is ambiguous between our layout model and another imported type. Several using directives are stale. The same kind of breakage appears in neighbouring view models. I need this file to build cleanly again, with unchanged behaviour: documents open, save and restore their position, and reopen at the active tab's current position as they do now. That unblocks the app build and the new service tests.

This view model calls DisplayDocumentInWebView in two places. Both calls pass isNewPage: true, isFollowingTocLink: false, isFollowingInternalLink: false, scrollToTop: false and restorePositionFromTabHistory: !getPositionFromWebview, followed by the branding, CrewNet and anchor arguments. Further down, it calls ReopenDocumentAtCurrentPosition twice with reloadDocumentIfPossible: false. Once for the current active tab, and once for a tab it finds to make active. These named arguments no longer match the signatures those methods expose, so the file fails to compile. The fix is to match each call site to the parameters the methods actually declare, not to rename the parameters back.

The DisplayDocumentInWebView parameters are saveStateRequired, loadStateRequired, scrollSamePage, doNotLoad and tocSelected. Lining them up with the old calls, saveStateRequired takes the true that isNewPage carried. loadStateRequired takes !getPositionFromWebview, which keeps the rule of restoring from saved state only when the webview is not providing the position. The remaining three are false, as before. I want the mapping to keep intent, not just slot positions. So I will read the method body to confirm two things. First, that saveStateRequired: true is what a fresh document open needs. Second, that doNotLoad: false really means "load the page", since passing true there would leave the user on a blank view. For ReopenDocumentAtCurrentPosition, allowRestoreAfterFailure: false replaces reloadDocumentIfPossible: false. These two names describe different ideas. I need to check that false still gives the behaviour these branches rely on, a plain reopen at the stored TabHistory without a retry path.

The second compile problem is the name Tab. This file brings in Xamarin.Forms, and that namespace probably also defines a type called Tab, so plain references clash with Docunet.Model.AppData.Layout.Tab. Fully qualifying every use would be noisy. A using alias that points Tab at the layout model settles the ambiguity in one place, and the other view model being touched gets the same alias. While I am in the using block, I will drop the namespaces that no longer resolve or are unused, such as Cartography, the InProduct, PDF, Settings and WebView event namespaces, Resx, Search, MenuItems, and the static import of CoreConstants. Each removal must still compile without adding new ambiguities, so I will build after each group of removals rather than trusting that they are unused.

Other files need the same treatment. The main view model has an IAppService clash between Docunet.Services and Dordetro.Core.Services.Interfaces. It also has an ambiguous NotifyScriptReceived event. Those need aliases or full qualification there. The rest of the solution also has to build, because the new test project depends on it.

Tests should pin down the behaviour these call sites feed. Opening a document through ICurrentDocumentPositionService should show the first page and record history. Following a link should append to that history, and back and forward should walk it. Reopening a tab should land on its CurrentPosition. If my mapping of the state flags is wrong, those history and position assertions are where it will show.